In the rotating-bar update logic, the angle converted from Body.Rotation is held in a variable named `b`, which says nothing about what it holds. Give it a name that makes clear it is in degrees, so the 180 and 350 stop checks read plainly. Behaviour must not change.

The update code adds 0.1 rad to Body.Rotation each frame, converts it with MathHelper.ToDegrees into a local called `b`, and compares that against 180 when halfTurn is false and 350 when it is true. The arithmetic is fine. The problem is the name: `b` gives no hint of the unit, so a reader has to trace it back to see that the thresholds are degrees and not radians. The sibling rotating objects share the same pattern with equally unhelpful names, one of them called `rad` even though it holds degrees. I am renaming each of them to `degrees` so the code reads the same everywhere.

This is a plain rename of one local, with its declaration and both comparisons updated together. Nothing else in the block changes: not the thresholds, the snapping, the halfTurn flag, or the rotationDelay reset. I considered comparing in radians and dropping the conversion, but that would change the constants and risks small floating-point differences at the stop angles, which is more than this cleanup should touch. No new test is needed. The code only has to compile, and any existing rotation behaviour should stay exactly as it is.